Two gameplay gaps. Only one shovel can sit on the field at a time, which feels stingy: shovels should keep spawning until a configurable maximum is reached. Also, when several slimes are resting and the player taps one and then another, each tap should not add its own cure marker. The heal prompt should be tied to a single slime, so exactly one cure target exists at a time.

Today the shovel test saves one shovel, taps it, sees zero left, waits, and sees one again. That one-shovel ceiling is the behaviour I want to lift. I plan to keep a maximum shovel count in the save data beside spawnShovelNum, presumably as maxSpawnShovelNum. The spawner would then refill toward that maximum instead of toward a fixed one. The test should start at the maximum, tap once, expect max minus one, wait 10, and expect the full maximum again. It should also keep the check that a shovel tap with a full slime field opens slimeFullDialog. Writing the test against the data value rather than a literal keeps it valid if the cap is tuned.

For healing, the existing test has only one resting slime, so a second tap never happens. I'll raise slimeCount[3] to 2 and tap both slimes. The popup must stay open, only one CURE-tagged object may exist, and the gem text must stay "Use 3 gem\nto heal the slime?". The tap handler probably needs to guard against a cure already being pending. Separately, the test driver's drop command should reject dragging anything that isn't a SlimeCtrl, so a misplaced shovel or cure drop fails loudly rather than passing silently.